In the world chat panel, messages should show on the "mine" side exactly when I sent them. Today the panel reads the hero's own role id under a key that does not match the one the rest of the client now uses for role id (for example the map player code). Own messages may be misplaced, or the panel may not build. It should identify the hero the same way everywhere else does.

The world chat panel, MessageSubWorld, asks HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer for the hero's role id in three places, each with ERoleIntVars.ROLE_INT_ID. Init keeps the value in selfRoleId. The per-message layout compares md.msg.sender with it to set isOfSelf. A second layout path compares md.playerBaseInfo.baseInfo.role_id with it. Elsewhere in the client the role properties are being moved to one key for the hero's id, ERIV_RoleId. MapPlayer is dropping ERIV_BOBY_ROLE_ID for it, and the voice-path code in NdInterface is dropping R_GENDER for it. If ROLE_INT_ID is no longer the key that holds the role id, or no longer exists in the enum, the chat panel either fails to compile or sorts messages by the wrong value.

The fix is to read ERIV_RoleId at all three call sites so the panel and the map agree on what "self" means. I could use the cached selfRoleId in the layout paths instead of calling the getter again each time. That is a separate refactor, though, and it would mean a stale value if the properties arrive after Init, so I'm keeping the direct calls. Other users of ROLE_INT_ID across the project probably need the same change and still need a look. A test should post one message whose sender equals the hero's role id and one from another id. It should check that only the first is laid out as the hero's own, on both the msg.sender path and the playerBaseInfo path.